The kiosk modifier step no longer builds against the updated product model and product-description call. A product's active flag can now be unset, and the info button needs to say whether an add button appears. It should build again, and products with an unknown active state should count as inactive. The info view should show no add button.

When there are no existing details, the modifier flow seeds each item's quantity with `itemProduct.IsActive ? pm.IDefQty : 0`. `IsActive` now appears to be a nullable bool, so that ternary no longer compiles. I write `IsActive == true` so that null is treated like inactive and gets quantity 0. That matches the up-sell flow, where `IsUnavailable` becomes `product.IsActive != true`. Writing `?? false` would do the same job, but I want both flows to read alike.

`ShowItemInfoAsync` calls `Session.ShowProductDescriptionAsync(item.Product)`. The set flow now passes a `showAddButton` argument, so the parameter has probably lost its default and needs a value. Modifier items have no confirm-to-select behaviour like the set flow has, so I pass `false`. The up-sell flow gets the same treatment. A test should check that an item whose `IsActive` is null starts at quantity 0, and that the info button shows the description with no add button.